When a table row is selected in row, extended-row or multi-row selection mode, it is painted with a separate row-specific background and text colour. Selected rows should instead use the table's general selection back and fore colours, so every selection looks the same and can be themed from one place.

In the row painting path, when `flag2` is set (the row counts as selected) and the selection mode is `Row` or includes the `ExtendedRow` or `MultiRow` flag, the background brush comes from `selectedRowBrush`. The text brush, in the matching branch inside the cell loop, comes from `selectedTextBrush`. These are probably built from their own colour properties, separate from whatever colours the control uses for other kinds of selection. That split is why selected rows don't follow the selection colours a user sets. I'll point both branches at `selectionBackBrush` and `selectionForeBrush`. The order of the if/else chain stays as it is, so selection still wins over parent-row, hover, refresh and per-cell brushes.

Both brushes need to exist as fields, be created from the selection colour properties, and be rebuilt and disposed wherever the old brushes are. The old brushes and any colour properties that become unused still need checking: remove them or keep them for compatibility. A test should set the selection back and fore colours, select a row in each of the three row modes, and check that the painted background and text use those colours.